The Android client no longer builds against the shared chat library. That library has renamed its enum members. UidType now uses User and ChatGroup, and CompositedMessageType now uses PlainText, MessagePlainTextWithAt, MessageImage, MessageMediaBundle, MessageFileBundle and MessageVoice. The chat screen and many other activities and adapter items still refer to the old names, such as Text, Picture, Media, File, Voice, PlainTextWithAt and Group. The app must compile again, with every behaviour kept: drafts, sending, forwarding, rendering message types, group-specific menus and announcement navigation. The goal is to catch up with the library's naming without changing what users see.

The chat activity switches on CompositedMessageType throughout. It uses it to restore drafts, to save a draft in OnPause, to choose the type of an outgoing message by whether mentions are present, to pick the forward type, and to map stored messages to adapter items. It also branches on UidType.Group in several places. These are the title lookup, OnResume, the options menu, the info-screen launch, the profile-icon long-press, and the announcement intent that passes (int)UidType.Group as the session type. None of these names exist in the library any more, so the file fails to compile.

The cause is purely a rename in the library's enums. My fix is to point every reference at its new member. Text becomes PlainText, PlainTextWithAt becomes MessagePlainTextWithAt, Picture becomes MessageImage, Media becomes MessageMediaBundle, File becomes MessageFileBundle, Voice becomes MessageVoice, and Group becomes ChatGroup. Announcement keeps its name. I could add local aliases or an extension layer that maps the old names to the new ones. That would only hide the library's vocabulary and would need upkeep of its own, so a direct rename is cleaner.

The part I need to be careful about is values that are persisted or cast. The rendering switch casts message.CompositedContent, a byte, to CompositedMessageType. The default branch writes (byte)CompositedMessageType.PlainText back into it. Drafts store a type next to their content, and the announcement intent passes the session type as an int. If the library only renamed members and kept their numeric values, stored messages and drafts read back the same. I still need to confirm the underlying values in the library are unchanged. If they moved, old local data would render as the wrong kind or fall into the unsupported-message path. For drafts, that means a mention draft might be set as plain text showing raw JSON, or a plain draft might be deserialized as MessagePlainTextWithAt.

Other files need the same treatment, and some are not simple one-to-one swaps. One session-type guard accepted Client, Group and Chatroom; it now accepts only User and ChatGroup. One adapter item compared against UidType.Chat, and another used MyClassGroup; both map to ChatGroup. Person becomes User. The lowercase members in the profile-info helper become PascalCase, and broadcast maps to Announcement there. APIRelationshipVia.ChatGroup becomes ViaChatGroup. Some using directives become unused and can go. I should search the whole project for any leftover old names, including any that appear as strings.

The edge cases I need to preserve are behavioural. A message with mentions must still be serialized and typed MessagePlainTextWithAt. The local echo must still swap item.Content for the editor text. Unknown types must still fall through to the unsupported placeholder. The group-only long-press on profile icons must still work only in ChatGroup sessions. After a forward finishes, the pending type must reset to PlainText.

To test this, I will send and reload each message kind and check that each renders with the correct item class. I will save a draft with a mention, leave the screen, and reopen it to confirm the span comes back. I will open a group session to check its title, menu and info screen, and open an announcement to confirm it launches a group chat. A test that round-trips the byte values of CompositedMessageType, and the int value used in the intent extra, against values stored before the rename would catch a silent renumbering.